The floor-height table in the plan view has nowhere to record the structural fixed-end (嵌固端) level or the extent of the bottom-strengthened part. Other parts of the tool need these to be carried alongside the floor list. Until a calculation sets the level, it should default to ground level.

Today the class holding the table data carries IfColumn and FloorHeightList, plus the method that draws the "结构层楼面标高 结构层高" table to the right of the drawing. Nothing in it records where the fixed end sits or how far the bottom-strengthened zone reaches. Code that later wants to annotate or mark those floors has no place to read them from. I'm adding three plain auto-properties. FixedEndLevel is a string defaulting to "0", in metres, because the table itself presents levels as text. Num2 and Num3 are ints that count floors above the fixed end for the lower and upper limits of the strengthened part. Keeping them as counts rather than absolute levels probably fits better, because they can be resolved against FloorHeightList.

Num2 and Num3 default to 0, which reads as "at the fixed end" rather than "unset". That is worth noting for whoever consumes them. The code that computes these values and any drawing that uses them still needs wiring elsewhere and deserves a look. A test should pin down the defaults: "0" for the level and 0 for both counts.